A space truss's sheeting takes the surface corners in the order they are first met, not in order around the edge. With two squares that share a side, the outline cuts across that side. The sheeting should trace the truss's outer boundary, corner to corner.

Right now CreateSheeting collects every side edge of every SheetingQuad in Surfaces, takes each P1 and removes duplicates. For ABCD and BEFC that gives A, B, C, D, E, F. That is a list of corners in order of first appearance. It is not a polygon: it goes along the shared side B–C and jumps from D to E. The fix is to find the sides that appear only once across all surfaces and follow them from corner to corner. I keep those boundary sides in a map from P1 to P2 and walk from the first key until I have as many corners as boundary sides.

Several things need a check. The count only works if Surface4Edge.Equals treats B→C and C→B as the same side, so I need to confirm that. The adjacent surfaces have to be oriented consistently. A corner with two boundary sides leaving it would make ToDictionary throw. A single surface should still give its four corners. The test should pin the exact order A, B, E, F, C, D, not just a single sheeting.